The code that builds the product rows of this page's list is hard to read because its local variable names are misleading. A label called `Porcentagem` shows the final price, not a percentage. `Situacao` is a white separator line. `quantidadeLabel` holds the "x" text, not the quantity. Others are vague, such as `grid2`, `bindable` and the `z`-prefixed names. Please give these variables names that say what each element is, so the layout can be maintained safely. The rows must look and behave exactly as they do now.

There are two places in this page that build the list row by hand. The first builds an outer `grid` with two rows. It puts an inner `grid2` in row 0 and a one-unit-high white `Grid` in row 1. `grid2` has three columns: the code and name stack (`zCodigoENome`), the "R$" plus price stack, and the quantity, "x" and product icon stack, where the icon is `zImageFile`. The second, `LoadDataTemplate`, builds a `ViewCell` whose view is `bindable`, a grid with a star row and a one-unit row. Inside it, `top` holds a name stack called `mainMargin`, spanning both rows, and on the right the price stack and a second stack called `porcentagemMargin` with the quantity, the "x" and the icon. A `Situacao` grid in row 1 is the separator.

The problem is only with names. Several variables describe something other than what they hold. `Porcentagem` is bound to `Preco_Final_Somado_Formatado`, so it is a price. `porcentagemMargin` is the stack that holds the quantity. `quantidadeLabel` is the literal "x". `Quantidade` is the bound quantity label. `situacaoImagem` is the product icon, and `Situacao` is the separator. Reading the code with these names makes it easy to attach a binding or a style to the wrong element. The names `grid2`, `bindable`, `mainMargin`, `preLabel` and the `z` prefix say little either way.

My plan is to rename the locals only, in the same Portuguese the rest of the file uses. In the first template: `gridConteudo`, `stackCodigoENome` and `imagemProduto`. In `LoadDataTemplate`: `gridItem`, `stackNome`, `moedaLabel`, `precoLabel`, `quantidadeLabel`, `quantidadeStackLayout`, `vezesLabel`, `produtoImagem` and `separador`. I keep `nameProdutoLabel`, `precoStackLayout`, `top` and the row and column definition variables, since they already read well. I considered restructuring the templates more deeply, for example sharing one builder between the two or moving to XAML. That would change layout values that differ between them, such as the font sizes and margins, and it is a larger, riskier change than the readability problem calls for.

The edge case to watch is a name collision. `quantidadeLabel` exists today for the "x" label, and I want that name for the quantity label. I have to rename the "x" label to `vezesLabel` first, and update every use of it, the `Children.Add` calls in particular. Only then can `Quantidade` become `quantidadeLabel`. Otherwise the compiler reports a duplicate local, or worse, a careless pass swaps which label goes into `quantidadeStackLayout` first. The order of children must stay quantity, "x", icon. The same care applies to `Grid.SetColumn`, `Grid.SetRow` and `Grid.SetRowSpan`, which must follow the renamed stacks.

Everything else stays as it is. The binding paths stay as strings, unchanged: `Codigo_Nome_Prod_Serv`, `Preco_Final_Somado_Formatado` and `Quantidade_Formatada`. Colors, font sizes, margins, `DownsampleToViewSize` and the image source are untouched. So is the comment that the inner grid lands in row 0, column 0 because it is added without a position. All the renamed identifiers are method locals, so nothing outside these methods should need editing. I will still search the file for any leftover reference to the old names.

No new behavior means a test should pin down that the built views are the same shape. That means checking the cell view for a two-row grid whose second child sits in row 1 with height 1. The `top` grid should hold three children, in the right columns, rows and row spans. The quantity stack's children should come in the order: label bound to `Quantidade_Formatada`, label with text "x", then the cached image. The price stack should hold "R$" followed by a label bound to `Preco_Final_Somado_Formatado`. A clean build plus a quick visual check of the list will confirm nothing moved.